Signing up or recovering a password fails or goes wrong when the email address or password contains characters like '+', '&' or '='. The server receives a changed address, or a form split into extra fields. Registration also does not send the screen name the user chose. Users with such addresses or passwords should be able to register and recover their accounts, and their screen name should reach the server.

The registration body is built with string.Format as a raw "key=value&…" string. Only handsetString goes through System.Web.HttpUtility.UrlEncode. The email and password are inserted as typed, so an '&' or '=' inside them starts a new form field, and a '+' is decoded by the server as a space. The recover-password request has the same problem: the email is concatenated onto the query after "?android=1&email=". The fix is to encode each user-typed value at the point where it is inserted. I am keeping the existing string-building approach rather than switching this request to a dictionary-based FormUrlEncodedContent, as other requests do, because that would change how this request is sent. I am also adding the screen name as one more encoded field, and I need to check that screenName is actually in scope here. gcmKey, country, check and handsetUID stay raw because the app produces them. Whether they can ever hold reserved characters is worth a look. The email-change request elsewhere gets the same encoding, for consistency.

UrlEncode turns a space into '+'. Form and query decoding read that back as a space, and it produces UTF-8 percent-escapes for non-ASCII screen names. A test should build the body with an email containing '+' and '&', a password containing '=' and '&', and a screen name with spaces and accents. It should parse the body and assert that every field round-trips exactly, and that no extra keys appear. It should check the same for the recover-password query string.